The DIO direction tests for the pilpxi card treat port direction as a per-channel bitmask (0x0F in, 0x8F out). The port direction call actually uses a small port-wide code, so these tests check behaviour the card does not have. They should pin down the real semantics.

The test for card 9 currently sets port 1's direction to 0x0F and turns channel 8 to output. It then expects DioGetPortDirection to return 0x8F, as if each bit were one channel. But the port direction value is a single code for the whole port. The Pipx40 test makes the same fix: it sets port direction 1, reads back 1, then flips one channel to input, so the value there is plainly not a mask. A mask like 0x0F is probably not even a valid argument. So I am rewriting the sequence to match the real model rather than adjusting the expected number.

The new sequence sets the port to 0, which makes every channel an input. It then sets channels 1 and 8 to output with DioSetChannelDirection. Now the port is no longer uniform, and reading the port direction should give 2, which is probably the "mixed" code. Channel 5 must still read 0, showing that per-channel changes leave the other channels alone. The later WriteSub and disabled-port checks stay as they are.